The ratio-entry dialog is still called by the generic template name `Window1`. That name says nothing about what the dialog does, so anyone reading the callers in the shape editor has to open it to find out. The dialog should carry a descriptive name, and its behaviour must stay exactly as it is.

Today the dialog that edits an adjust handle's numerator/denominator pairs is the class `Window1`. It is constructed with the handle's `adjType` plus `nume`/`denom` values for X and Y, owned by the enclosing window, and shown with `ShowDialog`. I'm renaming it `RatioDialog`, because that states its purpose: it edits ratios. A wrapper or alias would only add indirection, so I'd rather rename outright. The constructor signature stays as it is, so the call sites just swap the type name and keep their arguments.

The rename has to reach every place that names the class. That means the code-behind class and its constructor, the doc comment, and probably the XAML `x:Class` and the file names too, which still need a look. It also means the call sites in this file and in the other editor file. Any leftover `Window1` reference would break the build. To check, the solution should compile, and the dialog should still open, accept and cancel the same way from both editors.